Every time one of our add-on forms opens, its code builds the whole host form item by item. That makes opening slow. We want each form type to be able to keep its finished layout as an SRF file in the add-on's SRF folder, and to open from that file later when the application switches allow it. The form should behave exactly as it does when built from code, and saving its data must still work.

Today the creation path fills the creation params with border style and, optionally, the UDO, then calls Forms.AddEx. Once loading completes it runs AfterLoadCompleted and stops there. AddButton calls mySBOForm.Items.Add directly, and so do some component InitializeComponent methods. LoadedFromSRF is documented only as true for wrapped host forms. I plan a small partial of BxFormUI. It reads the cached XML into cp.XmlData before AddEx when App.LoadFromSRFWhenAvailable and AllowLoadingFromSRF are both on and the file exists, and in that case it marks both LoadedFromSRF and CreatedFromSRFFile. After AfterLoadCompleted it writes GetAsXML, but only when the form was not loaded from SRF and App.SaveToSRF is on.

The catch is that a form created from XML already holds its items, data tables and grid columns, so calling Add a second time would probably fail. Rather than branching inside every component, I route item creation through AddSBOItem, which fetches the existing item when the form came from the file. AddButton has to go through it too. Data-table and column additions need the same guard. A test should turn the switches on, check that the file gets written, reopen the form, assert LoadedFromSRF, save a row, remove the files, and confirm nothing is written while the switches are off.